The Visio Importer add-in's tests only check its menu today. Nothing covers the import itself, and several paths fail in use. Cancelling the conversion dialog for a drawing with an unknown template breaks the import instead of skipping that drawing. The Report button can show the wrong drawing's report when several drawings are imported. Warnings about connectors without a usable shape never reach the import list. I want tests that drive the real dialogs from the menu through import, report, show-error and help, and I want these paths fixed.

The test class for the add-in currently opens a repository, checks the menu items and which of them are enabled, then closes and deletes the file. To exercise Import I have to click it from the tree view and answer every window it opens: the file dialog, the template conversion dialog, the import progress dialog and any message boxes. I'll write one helper that does this. It picks the drawings from the test data folder, lets each test intercept the forms it cares about, closes the import dialog, and collects the text of every other form as a message. A test can then assert that no messages appeared.

The shared UI runner needs to change as well. Its timer tick calls the answer directly. When an answer clicks a button that opens another modal dialog, the tick never returns, and the timer probably doesn't fire again inside that dialog. I'll have the tick pick the topmost visible form it hasn't handled, mark it handled, and run the answer through BeginInvoke. If the answer declines the form, the mark is removed. Message boxes draw their own text, so reading Text from the controls misses the message. I'll also read the private msgbox_text field when it exists. File picking and the data path go into the same helper file.

Several product bugs show up once these tests run. In the report handler, the loop starts at the selected line, moves forward with i++, and then indexes m_Reports with a list position, not a report number. I'll walk backwards to the nearest "Importing " heading. The report index is then the count of headings above that line. In the import loop, ImportDiagram can return null, probably when the conversion dialog is cancelled, and the next line reads newDiagram.Type. I'll skip to the next page in that case. The importer's Progress calls ProgressTitle, so progress text never lands in the list the user reads. Also, AddWarning hands a null shape to the form. I'll send ordinary progress through Progress. A warning without a shape becomes a "\tWarning: " progress line, and the usage log stays as it is.

I'll pin each behaviour to a test. The flowchart import should produce an Activity diagram named Page-1 with the right element types, a visio_master tagged value, exact placement of Start, and two control flows. The unknown template test picks Class in the dialog and expects Class elements with a "places" association to Order. A cancelled conversion should leave no package. With two drawings imported, the report for the second should mention dangling.vsdx and not the first drawing's shapes. Show Error on the dangling-connector warning should bring up the message naming shape ID 1, and no elements should be created.

Help is awkward to test because Process.Start on Linux probably goes through xdg-open. I'll put a fake xdg-open script first on PATH that writes its argument to a file. The test waits briefly for that file and restores PATH in a finally block. Then it checks the path of the .chm file that was handed over. The chmod call comes from Mono.Unix.

Edge cases to keep in mind: finding the report index depends on the headings appearing in the same order as m_Reports. The file dialog is recognised by an editable combo box and an Open button, and any other form is passed on to the other answers. Once the import dialog has been seen, it is closed only after the files are chosen. While I debug failures, Dispose will copy the repository to /tmp/last.qea before deleting it so I can inspect the result.